Property-change handlers keep casting PropertyChangeContext to Dictionary<string, object>, and Staging to IEnumerable<object>, at every use. This clutters the code, and a failed as-cast silently yields null. Handlers should use the context and the collection directly as the types they already have.

In the property-changed handler of this view model, the "Clear" branch checks that e.PropertyChangeContext is non-null. It then does (e.PropertyChangeContext as Dictionary<string, object>).ContainsKey("VM") and repeats the same cast to read the "VM" entry. The forwarding path also casts before calling RaisePropertyChanged. If the as-cast ever failed, ContainsKey would throw on null, so the cast hides nothing useful. It is noise that exists because the event args probably did not expose the context with a dictionary type.

I drop the casts here. I index e.PropertyChangeContext directly and pass it straight to RaisePropertyChanged. The null check stays, so a missing context still skips the branch. The same cleanup applies where another view model forwards the context, and where Staging.Contains no longer needs the IEnumerable<object> cast. This only compiles if the context already has a dictionary-compatible type and Staging's element type accepts e.OldValue. I still need to check both declarations. A test should confirm that a "Clear" change carrying a "VM" entry still reaches the PathGeometryViewModel handling, and that forwarded events keep their context.